Two problems affect this Connect entity. First, a copy or response built from an entity does not carry its Id. Callers get everything else (IsLeader, Percentage, VersionNumber and so on) but cannot tell which record the copy refers to. Second, comparing an entity against its stored counterpart can throw a null reference exception whenever the entity's own value for a company field is null. These comparisons should handle nulls and report a match or mismatch correctly.

The method that fills `resp` copies IsLeader, Percentage and VersionNumber but never copies Id, so the result has a default identifier. Anything downstream that relies on the Id to match the copy back to a record gets the wrong answer. I'll assign `resp.Id = Id` alongside the other scalar fields, before the `configuration.MarkAsNew` branch. I still need to check whether that branch resets or clears the Id on purpose. If it does, the new assignment stays correct because it runs first.

In the persistence comparison, each company case calls `GetPersistenceValue(...).Equals(dbEntity.X)`. When the persisted value is null, this throws instead of returning false. I'll switch CompanyCode, CompanyIdentifier, CompanyLocation and CompanyName to the static `object.Equals`, which treats two nulls as equal and null against a value as unequal. I won't add explicit null guards in each case, because the static call does the same thing with less code. Other cases in this switch that I haven't looked at probably use the same pattern and need the same check.

Tests should cover four things: the copy preserves Id; both values null counts as a match; null against a value counts as a mismatch; and equal non-null strings still match.